In the global-constants grid, and in the other dialog grids, cells are read and the current cell is set by bare column numbers such as 0, 1 and 2. Nothing ties a number to the column it means, such as the scalar name, the graphic name or the plot name. If a column is inserted or reordered, these lookups quietly read the wrong cell and then restore the selection wrongly or look up the wrong entry. Every access to a grid column should go through a named reference, so the code says which column it means and stays correct when the layout changes.

Today the global-constants form uses index 0 wherever it means the scalar-name column. updateDataGridView reads the current row's name from Cells[0] before clearing and rebuilding the rows. After the rebuild it puts the current cell back on the row with that name, or on the old row index if the name is gone. The add/edit handler reads currVarName from Cells[0]. The cell-validation path checks e.ColumnIndex == 0 to decide when to run the name preparation and checks. The click handler reads scalarName from Cells[0] before it searches localScalarList. All of these refer to the same column, but the literal does not say so.

The fix is to give each of these places one named column index, Const_ColumnScalarName, in place of the 0. I prefer that to looking columns up by their designer Name string. Grid columns can be indexed by name, but that is a string that only fails at runtime. An integer constant keeps the same cheap access and can be checked at compile time. It also matches how the other forms refer to their columns. The graphics dialog uses Const_ColumnGraphicName and Const_ColumnPlotName, the local-constants form uses its own Const_ColumnScalarName, and the system-function code refers to MVFormDglSystemGew.Const_ColumnSysFctName, Const_ColumnSysFctOrderN and Const_ColumnSysFctVisible. So I apply the same change across those files together, and each form keeps its own constants next to its column setup.

The value of the new constant has to stay 0 for now, because the row-building code probably still adds values in positional order. Behaviour should not change. I still need to check that the columns are built in an order that agrees with the constant, and that nothing else in the file uses a literal index for the name column. The null-conditional reads with the string.Empty fallback stay the same. So do the rule that restores the old row only when currentRowIndex is non-negative and below Rows.Count, and the case-sensitive name comparison.

A test should cover the selection being kept. It selects a row, triggers updateDataGridView, and expects the same scalar name to be current afterwards. It also renames or removes that entry and expects the selection to fall back to the old index. A second test edits a cell in the name column and checks that name validation runs, and that it does not run for edits in other columns.